The fields on the enemy and boss record are named for some other game. Checkpoint is really an animation clip index, Elapsed is the clip's playback time, Health marks whether a slot is taken, Ammo is hit points, Coins selects the enemy type, Misses is a hit-shake strength and Inventory holds per-mesh-part hit points. The boss drawing code in the model renderer reads these misleading names, so anyone touching it has to decode them before the rendering logic makes sense. I want every use here to read by what the field actually does. Behaviour must stay exactly the same.

The boss drawing path in ModelRenderer keeps its animation state in enemies[0]. It restores the clip's CurrentTime from Elapsed and advances it with PlayBack(elapsed, 1f). If CurrentTime is past Duration, it resets Checkpoint to 0. It then saves CurrentTime back into Elapsed. Further down, a loop that only ever runs with index 0 draws the boss when its Health is above 0. It shakes the transform by Misses*(r-0.5)*0.05 per axis unless the game is paused. Each mesh part is drawn only if Inventory[partCount - 1] is positive. None of these names say what the fields hold, and the comments carry the confusion along with them.

The cause is the Enemy class itself. Its fields were named generically, and every consumer inherited those names. The rename happens at the class: Health becomes InUse, Ammo becomes HitPoints, Coins becomes Kind, Checkpoint becomes ClipIndex, Elapsed becomes AnimationTime, Misses becomes HitShake and Inventory becomes PartHitPoints. The others follow the same pattern: Offset becomes Velocity, Destination becomes AimDirection, Kills becomes Age, Combo becomes DeathTimer, Stage becomes FirePattern, Moves becomes PatternTimer, Hits becomes PatternRow and Board becomes PatternTable. Because these are public fields, every reader in the project has to move together or the build breaks. EnemyManager.ResetAll and the spawn code, BulletPool's boss hit test, and this renderer are known users. The remaining files that touch Enemy probably need the same treatment, and a full build will find any I miss.

I could add well-named properties that wrap the old fields, or just write comments explaining each field at its point of use. Wrapping leaves two names for one value, which is worse than one bad name. Comments rot, and this file already shows that: the comment about partCount still says it indexes Inventory. A straight rename of the field declarations is the only option that fixes the meaning everywhere at once. It also keeps the code a pure field access with no new indirection in the per-frame draw loop.

In this file the edits are mechanical. The clip restore, advance, reset and save now use ClipIndex and AnimationTime. The draw guard uses InUse, and the shake uses HitShake. The part visibility check uses PartHitPoints. The comments that mention Inventory and Misses get the new names as well. The InUse guard deserves care. It is an occupancy flag, and the boss's damage lives in HitPoints, so I must not "fix" the guard to read HitPoints. That would change when a boss disappears. Likewise the shake still reads enemies[0] directly inside the index loop, and the loop still runs only for index 0. I keep both as they are, since this task is naming only.

Edge cases are about keeping behaviour identical. The clip reset still compares with a strict greater-than against Duration. The shake still skips while MainGame.IsPaused. PartHitPoints is still indexed with partCount - 1, and partCount is 1-based and counts across all meshes, so a model with more parts than the array's 40 entries behaves just as before. The AnimationTime default still comes from the same table string parse in the constructor and in ResetAll, and I leave that string untouched.

For testing, there is little logic to assert, so the goal is proving nothing moved. The project must compile with no remaining references to the old names. A boss fight should look the same as before: the animation loops back to clip 0 at the end, the boss shakes when hit and holds still while paused, parts vanish as their part hit points drop to zero, and a free slot is not drawn.